The download URL validator accepts any URL whose query string has a valid X-Goog-Credential signer and an unexpired X-Goog-Date plus X-Goog-Expires. It never looks at where the URL points. A URL on some other host, or one that is not https, passes as long as it carries those parameters. Only https URLs on the Cloud Storage host should be accepted as signed download links.

Today the validator builds a Uri, which throws for relative or malformed input and so makes it return false. It then parses the query with HttpUtility.ParseQueryString and goes straight to ValidateServiceAccount on X-Goog-Credential, followed by the date and expiry check. Nothing compares uri.Scheme or uri.Host, so the result depends only on the query parameters. I'll add a step right after the query is parsed: reject unless the scheme is Uri.UriSchemeHttps and the host equals the Cloud Storage host, compared case-insensitively. A failure writes a console message and returns false, the same way the other checks report and return. I'll keep the host in a named constant next to the testing base URL and update the class summary to list the new condition.

The testing/debug bucket URL is on the same https host, so it should still pass the new check. It makes sense to check the host before the signer, so a foreign URL fails early whatever its parameters say. The existing validator theory needs one more case: a URL with the same credential, date and expiry but a different host, expected false for both download and upload.